The scissors are built inside the measuring tools group, so whenever the game hides that group, the scissors vanish with it. The scissors should stay visible and usable on their own, so the player can reach the cutting step after measuring.

Right now `Make.Drag("scissors", items, ...)` parents the scissors under `gm.MeasureItems`, next to the measuring tape. Anything that switches `MeasureItems` off, probably when the measuring step ends, also switches off the scissors. A scripted `drag scissors ...` then finds nothing, because `GameObject.Find` skips inactive objects. The scissors belong to the cutting step, not the measuring step, so the grouping is wrong. I'll parent them to `s`, the step root that already holds the twelve colour drags. I won't re-enable the scissors separately or stop hiding `MeasureItems`, because the tape still has to go away as a group.

`MeasureItems` is created with `Make.Obj("MeasureItems", s)` and no offset, so it probably sits at the origin of `s`, and the scissors keep their -5.5, -3.5 spot. I still need to check whether any code reaches the scissors through `MeasureItems` children or toggles them with that group. A test should hide `MeasureItems` and confirm that `scissors` is still found and can be dragged.